Particle effects for gems do not take on the gem's colour. The zap effect, the per-colour effect spawned at each node, and the powerup effect all play in their default prefab colours, whatever colour the item is. Each effect should start with the colour chosen for that item's colour, so players can tell at a glance which colour was affected.

In each of the three places, the code reads `ps.main.startColor` (or `f.main`, `p.main`) into a local, picks a colour, and sets `minMax.color` on that local. The picks are `Configure.ItemToTimerColor(color)` for the zap, and a switch on `color` or `powerupColor` that builds a `Color32` keeping the original alpha `c.a`. Both `MainModule` and `MinMaxGradient` are structs, so the local is a copy. Changing its `.color` never reaches the particle system. The colouring work runs and then has no effect, which is why the effects keep their prefab colours.

The fix is to hold `main` in a local, read `startColor` from it, change it as now, and assign it back through `main.startColor`. `MainModule` is a thin handle whose setters write into the native particle system, so that write sticks. I put the write-back after the switch, so every case is covered, including the one that falls through to white. The alpha taken from the prefab's colour stays as before. A test or manual check should spawn each effect for a few item colours and confirm that `startColor.color` on the live system matches the expected value. It should also check that alpha is kept in the two switch paths.